The group trade screen can freeze for good when market or position pushes arrive while the user is confirming an action. The background handlers hold a lock while waiting for the UI thread to finish updating the collections, and the confirm handler on the UI thread (DoOK) takes that same lock, so each side waits on the other. The screen should stay responsive under any mix of pushes and user actions. Combination income rows and per-stock position rows must still not appear twice when two pushes for the same row or stock arrive close together.

Right now every push handler in this area builds or updates its objects inside a lock and then calls Dispatcher.Invoke to change the bound collections. That covers adding a StockGroupInComeInfos row, the sorted detail refresh, replacing a stock inside a combination, and adding to a combination's StockGroupPositionInfos. Invoke blocks the worker until the UI thread runs the delegate. DoOK takes the same lock on the UI thread, so when a push is inside the lock and DoOK is waiting for it, the worker is waiting for the UI thread and the UI thread is waiting for the worker. The comment at the income add even relies on Invoke being synchronous, so that the next update finds the row.

I'll switch all four sites to Dispatcher.BeginInvoke, so the worker only queues the UI work and releases the lock. Taking the UI update out of the lock some other way would mean restructuring each handler. Dropping the lock in DoOK would bring back races on the shared state. The cost is the guarantee that comment leaned on: a second push for the same RowId can now run its lookup before the first queued add has run, and build a second newInfo. So the queued income add checks StockGroupInComeInfos again by RowId. If a row is already there, it updates that row with UpDateByNewInfo(obj) instead of adding. The queued position add checks for an existing entry with the same ComboCode and StockCodeNo and returns early. The stock-replace path already replaces in place, so it needs no extra check.

One edge I still need to look at: the position path hooks OnPosiConstChange and OnHoltNVARatioChange to incomeinfo before queuing. When that add is skipped, the discarded object stays subscribed. A test should hold the lock while DoOK runs on the UI thread and confirm nothing hangs. It should also send two pushes for the same RowId, and for the same stock, back to back, and check that exactly one row results and that it carries the later values.